In TowerCannon, the local variables that hold rotation values are spelled "angel" instead of "angle" (angelY, angelStart). Both the idle random-turn coroutine and LookAtTarget use them. The typo makes the rotation code harder to read and search, and it invites the same mistake in new code. The names should be spelled correctly with no change in behaviour: the same angles computed, the same randomized scaling, and the same eased turn.

The idle routine computes a signed Y angle between the tower's forward vector and a chosen move direction using Calculations.GetSignedAngle. It scales that angle by a random factor between 0.5 and 1.5 and records the starting Y euler angle. It then resets the cannon holder's local rotation and eases the tower's yaw from the start toward start plus the angle over one second, squaring the normalized time. LookAtTarget computes the same kind of signed angle toward the target, flattened to the tower's height, adds it to the tower's euler angles, and points _CannonHolder at the target. All of these locals are spelled "angel".

The fix is a pure rename: angelY becomes angleY and angelStart becomes angleStart, everywhere they are read or written. They are method-local, so nothing outside these bodies can depend on them. That is why I use a straight rename rather than any restructuring. The enum Calculations.SignedAngelType carries the same misspelling, but it is defined elsewhere and probably referenced from other towers. I leave that call site as it is here. Renaming the enum means updating Calculations and every caller together, which still needs a look across the project.

Nothing about the math should move. The random range, the one-second normalization clamp, the squared easing, and the LookAt call all stay identical. The only risk is missing an occurrence, which the compiler would flag at once. A test, or just play mode, should confirm two things: idle towers still turn by a randomized amount, and targeting still faces the enemy exactly.